The service's GetJumpNobyQueueType still expects callers to pass a raw lookup value and a type code such as "A", unlike its sibling queue queries, which take a doctor and a room. Callers supplying a doctor or room should get the right jump number, including when only a room is given.

Right now GetJumpNobyQueueType passes Parameter and pType straight to LinkCountDataAdapter.GetJumpNobyQueueType, so the caller must already know the adapter's encoding: the value plus a type code. Other queries, like GetWaitingQueueCount, are called with a null doctor and a room and work out the lookup themselves. The client test calls GetJumpNobyQueueType with dept, doc and room, which suggests callers think in doctor and room terms. So this method is the odd one out, and passing a doctor and room to it probably asks the adapter for the wrong thing.

Instead of adding a new overload, I'll reuse the existing helpers. QueryService.Parameter(Parameter, pType) picks the lookup value, and ParameterType(Parameter) derives the type code. The method then reads its first two arguments as doctor and room. A null doctor should probably fall back to the room, which is the key edge case. The service test should check that a null doctor with the room still gives jump number 11 for queue type "2" in the department.